The prop behaviour scripts are written in a stiff, noisy style. They qualify every inherited member with base., copy fields into throwaway locals before looping over them, and write the update interval as a long literal. We want them cleaned up into idiomatic C# without changing behaviour, so they are easier to read and maintain.

In PipeMakerBehaviour, OnEnable copies recipeButtons into a local array just to iterate it and calls Setup with base.gameObject. Update declares a ulong interval as 12L, casts base.gameObject.GetInstanceID() to ulong, and compares its remainder against currentTick modulo the interval to stagger work across ticks. Later it copies recipeButtons into a local again before clearing each selector's recipe. Because PipeMakerBehaviour does not hide gameObject, base.gameObject and gameObject are the same member. Iterating the field directly matches the array copy for a foreach over an array. A plain 12 converts implicitly to ulong with the same value. So the staggered tick check and every loop behave exactly as before.

I am applying the same cleanup across the sibling behaviours, including MachineMaker, Recycler, the doors, PropPart and BaseIndicator, so the style stays consistent. Where a handle is read into a local and used once, I inline it. The one thing I need to check is that no class declares its own gameObject or transform, since that would make dropping base. change which member is used. No new tests are needed. Existing play-through behaviour should be unchanged.